On the sign-in screen, Forgot Password and Sign In both talk to the SMS/user service. When that service can't be reached, the call throws, nothing catches it, and the user gets no feedback or the app falls over. Both actions should show the service's error message in the usual "Bravobex Testing" alert, so the user knows what went wrong and can retry. When the service is reachable, behaviour stays as it is: the OTP result or "InValid User..." alert, or the move to the results page.

Right now the Forgot Password handler calls ForgotSMS on the ISendSMS dependency and displays the trimmed result. Proc_SignIn calls ValidUsr, compares the trimmed string to "Done", then stores the mobile number under "Usr", saves properties and pushes TestingResult, or else shows "InValid User...". Neither call is guarded. Any exception from the service implementation, such as a connection refused, goes straight out of an event handler. On a mobile platform that probably crashes the app or is swallowed silently. Either way the user sees nothing useful.

The smallest fix is to wrap each service interaction in a try/catch and show EX.Message through DisplayAlert. I'll keep each handler's button labels as they are: "Ok"/" " for Forgot Password and "OK" for Sign In. I could catch only specific exception types such as web or timeout errors, but I don't know exactly what the ISendSMS implementation throws on each platform, so a general Exception catch is safer. For Sign In I put the whole if/else inside the try, not just the ValidUsr call, so the success path sits in the same block. One edge case: Entry_Mobile.Text or Entry_PassWord.Text being null would also throw inside the try. It would now surface as an alert rather than a crash, which is acceptable. The "Usr" default initialisation stays outside the try because it doesn't touch the service. SavePropertiesAsync and PushAsync are not awaited, so a failure there won't be caught; I'm leaving that as it is.

A test should point the service at an address nothing listens on. It does that through the SENDSMS_URL environment variable, restored afterwards. It then runs Sign In and Forgot Password and asserts that exactly two alerts contain that address. That shows the underlying error message reaches the user from both actions.